KeyByIndex fails to find a dictionary's entries on runtimes that name the private field differently. Mono names it "_entries", so the method falls through to the keySlots path and gives the wrong key. The key at a given slot should come back correctly on Mono too.

KeyByIndex reflects on Dictionary<TKey, TValue> and looks up the non-public instance field "entries". If it finds the field, it reads the entry at idx from that array. If not, it falls back to a keySlots array. On Mono the field is called "_entries", so GetField returns null and the code wrongly takes the keySlots branch. That branch probably doesn't exist on that runtime either.

The smallest fix is a second lookup for "_entries", tried only when the first returns null, using the same binding flags. The existing null check then routes both cases into the entries branch. That branch reads the key from the entry at idx, and I still need to check that it works against Mono's entry struct, since the key field inside the entry may also be named differently there. I'll also update the doc comment to mention the Mono field name. A test should fill a dictionary and check that KeyByIndex returns the expected key at a known slot, ideally run under both runtimes.